This CFC editor source file imports several namespaces it no longer needs: the old language model, symbolic Gfx2d, utilities context, GVL object and POU image namespaces. They add needless coupling and get in the way of trimming the editor's references. The file should keep only the imports it actually uses, with no change in behaviour.

Right now the file pulls in PELTELOR.ElreVia.LanguageModel, PELTELOR.Components.Symbolic.Gfx2d, PELTELOR.ElreVia.Utilities.Context, PELTELOR.ElreVia.GvlObject and PELTELOR.ElreVia.POUImage alongside the editor, device, controls, CFC object, core and property editor namespaces. As far as I can tell, nothing in the file resolves a type from those five. The new DependencyBag in the same CFCEditor namespace imports PELTELOR.ElreVia.Core.LanguageModel and PELTELOR.ElreVia.GVLObject instead, so the older namespaces are probably on their way out of this editor's dependencies. Dropping the directives is simpler than keeping them or adding aliases.

Deleting a using can still matter in two ways, so I'll check both before relying on it. First, an extension method from one of those namespaces could be called without its namespace being visible at the call site. Second, a type name that resolves today through one of those namespaces could stop resolving. If either happens, the file simply won't compile. A clean build of the editor project is the real test here, because runtime behaviour should not change. Whether the project references can then be dropped still needs a separate look.